When images are stored or deleted through the files API ("api" method), the request URL gets a double slash. This happens when the url_api_ficheros setting ends in a slash. The "Documentos" endpoint should be reached at a clean address so that PUT and DELETE work against the files service as configured.

Both the save path and the delete path build the endpoint the same way when v_metodo is "api": the url_api_ficheros app setting, then "/Documentos". The setting is probably written with a trailing slash, like base URLs usually are. If so, the result is "…//Documentos", and the files service or its stub may not route that. The PUT carries the base64 content and name, and the DELETE carries the path. Both go through UtilidadesWebApi.Invoca to the same wrong URL.

I'll drop the leading slash in both places so the configured base is used as is. That ties the code to the convention that the setting ends in a slash, so I still need to check the config files and make sure they follow it. Trimming or using Uri would be more forgiving. But matching how the other URL settings are probably joined keeps things consistent. A test should pin the exact URL the PUT and DELETE hit against a stub configured with a trailing-slash base.